The Ackerman chassis example test only checks that a target motion reaches the simulator as 1.0 m/s with 0.2 steering, and that the emergency stop then halts the chassis. Joystick control of the same chassis is never exercised, and nothing checks the driver's predicted trajectory. Either path could break without any test failing. The test should also drive the chassis by joystick after the target motion. A command of 0.6 forward and 0.5 steering at speed level 0.5 should come back as 0.6 m/s and 0.25 steering. The driver's latest predicted trajectory should hold 15 poses. The emergency stop must still end at zero.

Today the test runs the chassis-ackerman graph with a callback. Each time it is called it reads ackerman-motion.jsonl. Once a line moves at 1.0 with 0.2 steering, it writes true to InputEmergencyStop a single time, guarded by the stopped flag. Afterwards it asserts that the moving line exists and that the last line is a zero motion. It also checks MaxSpeed 2.0 in the parameters log and 25.9 V in the battery log. The joystick input and the driver's OutputPredictTrajectory are never touched.

I want the callback to go through three stages, driven by what the simulator has logged. After the target motion shows up and before any 0.6/0.25 line exists, it writes a JoystickChassisControl(0.6, 0.5, 0.5) to InputJoystickControl. It does this on every call and not just once, because the joystick takes over only while its frames keep arriving, so a single write probably would not hold. When a 0.6/0.25 line appears, it sends the emergency stop once, as before. The expected values come from the MaxSpeed of 2 and the MaxSteer of 0.5 that I expect in the example graph. 0.6 forward at speed level 0.5 should give 0.6 m/s, and 0.5 of MaxSteer gives 0.25. The MCU side now sends speed as a fraction of MaxSpeed, so the round trip back to m/s is part of what this pins down.

For the trajectory I need a listener on the ChassisAckermanDriver's OutputPredictTrajectory. The graph object is only reachable inside the callback. So I attach the listener there the first time, with a null-coalescing assignment into a local InputPort<Stamp<Pose2D[]>>, and cast graph.Components["driver"]. After the run I drain it with the existing MotionTests.Drain and take the last array. A 3 s horizon at 0.2 s gives 15 poses. If nothing was published, LastOrDefault gives null and the equality against 15 still fails, which is what I want. This needs usings for the Driver, Driver.Joystick and Geometry namespaces.

The test should assert that a 0.6/0.25 line appears at a later index than the first 1.0/0.2 line. That proves the joystick motion really followed the target motion, and was not just seen anywhere in the log. It should keep the final zero motion, the parameter check and the battery check, and add the 15-pose trajectory check. I rename the test to say it also covers the joystick.